Only the first couple of jobs in shared/JOBS.md have tests through the hosted control. The rest have none: switching menu modes, setting and qualifying a vehicle, browsing the catalog and accessories, the keyword, part-number and interchange searches, labour, part details and stock, sending parts to the RO or inventory, ordering, and saving settings on exit. The error paths these jobs depend on are also untested. Every job should have a test that drives the control the way a person would, through the events the example host wires up. That way a missing handler or a wrong cell shows up as a failing job, not as a report from a user.

JobTests inherits HostTest and covers only the opening jobs: the hosted control shows up, passes colours and clicks through, and has its menu nodes. HostTest already gives me RunHosted (with an optional operation mode), oCtl, the Dialogs and HostEvents that were captured, ClickNode, Raise for the protected On* methods, and WaitFor. Nothing yet describes the later jobs as steps, so each new test would end up rebuilding "open the catalog, pick a year, pick a make" from scratch.

I'll put those steps in an abstract CatalogSteps class that sits between HostTest and the tests. JobTests and a new ErrorPathTests class will inherit from it, and a handler/slip test class can share it too. The steps are: MenuNode (found by its Tag), TabNames, NodeTexts, PartNumbers (the non-empty cells in column 4), PartRow, Choices and Pick on lstVehQualifiers, ChooseVehicle, Search, MenuClick and WaitForROStatus. I could add these to HostTest directly, but HostTest is about hosting the control. The steps are about the catalog, and keeping them apart leaves HostTest small.

Every step acts the way a person does. Pick selects the list item and then raises OnMouseUp. MenuClick raises OnCellMouseUp with the right button, checks that the item is enabled, clicks it and closes ctnMenu. Search clicks the mode's menu node, types the text and presses cmdSearch. I'm deliberately not calling the control's private handlers. The point is to exercise the Handles wiring, because that is exactly what can be missing. For example, clicking a diagram link in grdVehInfo needs a CellContentClick handler that opens the Tag's uri the same way part details open. The Apply button needs a handler that writes the checkboxes to My.Settings, saves them and rebuilds the parts grid. The stock tooltip code should probably serve grdOrder as well as grdPV. There is also a part-notes line inside a With block that reads grdPV where it should probably read the With target. I'll fix these in the control as the tests expose them.

There are a few edge cases. The RO menu items depend on the control asking the host whether an RO is open through ROStatusOn, and that answer can arrive late. WaitForROStatus therefore attaches a handler and waits for it before the checkbox and menu click. J15 and the settings test change persisted My.Settings values, so each one saves the old values and restores and saves them in a Finally block, so other runs aren't affected. In J12 the inventory case needs a QOH from the host, so the test answers GetInventoryItem with "3", and its RO assertion leaves out the GetInventoryItem events. The detail-view check runs under opMod_Detail and the order-refusal check under opMod_Order.

The tests should pin down what a person sees and what the host receives. That means the tabs for each operation mode, the highlighted menu node and the lblCatInfoSel text, the vehicle description and the VehicleDescChanged event, the qualifier asked for and its choices, node texts after each click, part numbers in the grid, the PlaceLabourOnRO, PlacePartsOnRO, InsertItemFromInventory, DetailViewItemChecked and OrderConfirmation events, the price, QOH and total after P&A, the stock tooltip text "ss: 4", and the exact dialog captions. Where no dialog is expected, Dialogs should be empty.

The error paths each get a test. A part number with no match shows "No Items Found" in a single row. An F-150 XL asks for driveType, moves to the Vehicle tab, and after 4WD is picked lists CV8800. An order confirmed without a purchase order raises the "Purchase Order Required" dialog, sends nothing to the host and keeps its row. Dismissing it clears the grid and sends ExitCatalog.